Several test classes each carry their own copy of a loop that walks up from the test output folder to find a file under the repository's stubs folder. The copies differ in small ways: some return the folder, some return the file, and they use different loop styles. We want one shared way to locate stub files, so that every test finds them the same way.

Today DiagnosisTests has a private StubsFolder helper. It climbs from AppContext.BaseDirectory through each parent directory until stubs/Servers/ClaudeCli/claude exists, then returns the stubs/Servers folder. The caller then joins "ClaudeCli" and "claude" back onto that folder. AiPromptTests and ImportCell hold near-identical copies of the helper. SimReadyUsdTests and DevServerTests have the same loop under other names. ViewerServiceTests and C4Project use a while loop over Path.GetDirectoryName instead. I am adding one internal static helper in dalnebex.Tests.Core. It takes the path parts under stubs/ and returns the full file path, or throws FileNotFoundException naming stubs/ followed by the parts.

Here the caller only needs the claude file, so calling StubFiles.Find("Servers", "ClaudeCli", "claude") directly is simpler than returning a folder and re-joining. The callers that do need the Servers folder can take the directory two levels up from the found file. Behaviour should not change. A test should show that the executable bit is still set on the file that is found and that the diagnosis flow still runs.